The offline-check request classes expose the marking-system token under the property name GitMtToken. That looks like a typo for the GIS MT marking system, and it misleads anyone reading or calling these requests; the current code even needs a comment apologising for the name. The token property should be named GisMtToken in every offline-check request. The JSON sent to the service must not change: the field stays "token". The basic-auth setup in the base request also uses vague local names (str, authStr), and they should say what they hold.

Today OfflineCheckInitRequest, OfflineCheckLoadRequest and at least one other offline-check request take a token in the constructor and store it in a property called GitMtToken. That property carries [JsonProperty("token")], so the wire name never depended on the C# name. "Git" is just a misspelling of "Gis", and the comment in the init request exists partly to explain the mismatch. Fixing the name lets me reduce that comment to its useful part: the value is serialized as "token" and holds the marking-system token. The doc comment in the other init request definition needs the same name change.

I rename the property outright and keep the JsonProperty attribute exactly as it is. I considered keeping GitMtToken as an obsolete alias, but a second property mapped to "token" would clash during serialization. Making the alias safe would mean marking it ignored, which is more noise than these small DTOs justify. Any code that reads or assigns GitMtToken directly breaks at compile time, and the compiler will list those places. I still need to search the rest of the project for uses outside the constructors. While in the base request, I rename the basic-auth locals to loginPassword and encodedLoginPassword. The login:password joining and the Base64 encoding stay the same.

A test should serialize each renamed request and check that the JSON has a "token" key with the passed value and no key named after the C# property. Another test should check that "user1"/"secret12" still produces the Authorization header "Basic dXNlcjE6c2VjcmV0MTI=".